Rotating or scaling a linear or arc dimension leaves it inconsistent. The stored measuring angle, start and end angles, radius and projection-line length do not follow the transform, so the drawn dimension and its displayed text can disagree. Transformed dimensions should stay coherent and keep reporting the correct measured value, including under mirroring scales.

The rotate and scale operations on these dimensions probably only move the defining points. The scalar state stays stale: DimensionAngle on the linear dimension, and StartAngle, EndAngle, Radius and ProjectionLineLength on the arc dimension. A linear dimension from (0,0) to (30,40) measured along angle 0 reads 30. After a 90-degree turn its end point sits at (-40,30). If the angle stays at 0, the text changes even though nothing about the measurement did. I need Rotate to add the turn angle to every stored angle. Scale should multiply radius and projection length by the scale magnitude, and DimensionText should be derived from the updated values.

The tricky case is a mirroring scale such as (2, -2). Reflecting the arc reverses its sweep, so I need to reflect the angles and swap start and end. Then the arc that ran 90 to 180 becomes 180 to 270, not a negative-sweep arc. Lengths must use the absolute factor, which takes the projection length from 5 to 10, not -10. A scale with unequal magnitudes on the two axes cannot keep an arc circular. I still need to decide how that case is handled. The test should pin the rotated linear angle, end point and unchanged text "30". For the arc it should pin the rotated angles and the mirrored start angle, radius, projection length and text "31.42".